The payment-code enumeration in ClsGlobal is being consolidated. Different classes currently mark the end of the position list, and the "no code" value, with different members: one name here, other names elsewhere. ClsTbHokmsAccess still uses its own older name. It needs to use the single agreed sentinel so that it keeps compiling once the old names go away. It should also size its hokm tables over exactly the same range of positions as ClsTbInputDetailAllHokmAccess and ClsTbDetailHokm580Access, because their generated columns have to line up.

ClsTbHokmsAccess builds two things from the payment-code positions in ClsGlobal. First, a create statement loops i from 1 to one less than the position that _GetPosition_For_CodePardakht_All returns for CodePardakht._No_Value. Every position whose Fi name is not Nothing gets six nvarchar(max) columns. Second, an update pass walks the same positions in chunks of _coun_End, which is 5. An inner Do While advances j until it either reaches the same bound or hits j Mod 6 = 0. Inside that pass, the debt condition strings compare each position's bedehi value for 1388 and 1370 against the bedehi position of the sentinel code. _Var_Str_Condition_Bedehi and _Var_Str_Condition_Bedehi_Not_View use "<>", and _Var_Str_Condition_Bedehi_Not_Calc uses "=". The sentinel is passed as _No_Value with year 0.

The problem is the naming of that sentinel. The sibling classes are moving to ClsGlobal.CodePardakht._None. ClsTbInputDetailAllHokmAccess used _Jari in one copy and All in another. ClsTbDetailHokm580Access used _TypeNotZeroCodePardakht_Tb05. The literal codes _90, _22 and _23 are also becoming descriptive names. This class is the remaining caller of _No_Value. Once the enum settles on one "no code" member, this file either stops compiling or keeps measuring against a different member than its siblings. I can't say for certain whether those old members all mapped to the same position. I should check the enum, because if they didn't, the column sets these classes generate have drifted apart.

The fix is to pass CodePardakht._None everywhere this file currently passes _No_Value. That covers the create loop bound, the chunked update loop bound, the inner Do While bound, and the six bedehi comparisons. I'm not going to cache the bound in a local variable, although the repeated calls invite it. The sibling classes call _GetPosition_For_CodePardakht_All inline in the same shape. Keeping the shape identical makes it easier to see that all three use the same range. A local variable would also be a behavioural change I don't need here. I'm also not adding an alias member for _No_Value. The point is one sentinel name, not two names for one value.

On edge cases, the loop ranges must not shift. If _None's position equals what _No_Value's position was, the create loop and the chunks stay the same. The comments give an example of positions 1 to 12, with chunks starting at 1, 6 and 11, where the last chunk holds only 11 and 12. The bedehi comparisons depend on the sentinel's bedehi position with year 0. A different value there would change which rows count as debtor, not-viewed or not-calculated. I'll confirm what _GetPosition_For_CodePardakht_Contain_bedehi returns for _None. Positions whose Fi name is Nothing must still be skipped in both loops.

Beyond this file, I should search the project for any remaining _No_Value, _Jari, All or _TypeNotZeroCodePardakht_Tb05 references used as this bound. Anything that builds or reads the same hokm columns needs to move with it. Otherwise one side creates columns the other side never fills.

A test should pin down several things. For a known set of positions, the create statement and the update pass should produce the same column names, and neither should emit anything at or beyond the sentinel's position. The chunk starts should follow the step of five. The three bedehi condition strings should compare against the bedehi value resolved for _None. Running the same position set through this class and through ClsTbInputDetailAllHokmAccess should yield the same upper bound.